The game-rule test for chopping a tree while exhausted only covers the low-energy swing. It never checks that ordinary swings at full energy cost energy and wear the tree down, so a regression there would pass unnoticed. The test should cover both cases.

Right now the test faces the first tree, drops `Player.player.energy` to 0.01, zeroes `Player.recoverySpeed`, swings once and expects the tree's `useCountToDestroy` to be 4. That proves something about a swing made with almost no energy. It says nothing about how much a normal swing costs or how normal swings lower the tree's count. Because energy is forced down before any swing, the full-energy path never runs in this test.

I'll keep `recoverySpeed` at 0 but leave energy alone at first. The player presses Fire1 twice, waits 0.6, and I assert energy is 0.98 to three decimals, so recovery can't hide the cost. Only then do I set energy to 0.01 and do the single low-energy press. The final count changes to 2, because the tree now also takes the earlier swings. I'll check the exact rule for low-energy swings in the player code before settling on 2. The other test changes in this batch, on inventory item use and pause/resume timing, are separate and need nothing from this test.